The helper that looks up a visual element by name is called findElement, but it does not return an element. It returns the element's position in the list, or -1 when nothing matches. That name is misleading, and it also breaks the PascalCase convention used for the other public methods. Callers pass the result straight to ElementAtOrDefault, and someone new to the code could easily treat it as a FrameworkElement. I want the helper renamed so its name says it returns an index. Its behaviour and every call site's behaviour should stay exactly the same.

Today the public static findElement takes a nullable name and a List<FrameworkElement>. It returns the position of the first element in depth-first order whose Name equals the given name, or -1 when the list is null or nothing matches. Each caller collects the visual children first with GetVisualChildCollection and then wraps the index in ElementAtOrDefault. That is how the helpers that enable and disable "NextButton", show "TopPanel", and do the generic name lookup all get null for the -1 case. The comments at those call sites already have to explain that -1 turns into null, which shows the name alone does not carry the meaning.

I am choosing a plain rename to IndexOfElement over changing the method to return the element itself. Returning the element would alter a public signature and the semantics every caller relies on. The "Index" prefix matches the familiar IndexOf convention, where -1 means not found, so the existing call sites read naturally. The method body stays untouched: the null-list guard and the -1 result are unchanged.

Besides the declaration, I have to update the four call sites and the comment that names the old method. Because the method is public, I still need to search the rest of the project, including any XAML code-behind, for other references to findElement. Any that remain would stop compiling. A quick test should confirm that IndexOfElement returns -1 for a null list and for a missing name, and the correct position for a match.